In OtaInstallPanel, the flag that marks an OTA install as in progress is named `_isUpdateValue`. The name does not say what the flag tracks, so readers have to trace its uses to see that it guards against a second install. The flag should have a name that states that meaning. Behaviour must not change.

The private bool `_isUpdateValue` in OtaInstallPanel has three jobs. When the panel opens and the flag is already true, the method returns early, so a reopened panel shows the running install and does not start a second one. `Installing()` sets the flag to true before its 500 ms delay. It goes back to false after the result handling, just before `OtaInstallFinished` is triggered. The name suggests a data value being refreshed. The actual meaning is "an install is running", which the nearby comment has to explain.

I'll rename the field to `_isInstalling` and update all three uses. Nothing else changes, including the ordering, where the flag clears before the event fires. It is a private field, so no other file should reference it. A search of the project is still worth doing to confirm that. No test logic is needed beyond making sure the guard still works. If I open the panel, close it, and reopen it while the install is running, I should see no second install. Once `OtaInstallFinished` has fired, a new install should be allowed again.